The comparison, equality and hashing members of TaskResult<T> are hard to read. They use meaningless local names like num and num2 for the case tags and for the hash seed. They also copy the incoming comparer into throwaway locals (comp2, comp3) before using it once. A maintainer reading CompareTo, GetHashCode or Equals has to trace these aliases by hand to be sure the caller's comparer really reaches the payload. Please make these members readable, with meaningful names and no redundant aliases. Ordering, equality and hash values must stay exactly as they are.

Today the typed CompareTo(TaskResult<T>) reads both tags into locals called num and num2. If they match, it compares payloads case by case. If they differ, it returns num - num2, and the nearby comment notes that Ok versus Cancelled gives -2, so callers should check only the sign. The object overload casts its argument into a local obj2 just to pass it on. The comparer-taking CompareTo, GetHashCode(IEqualityComparer) and Equals(object, IEqualityComparer) each copy comp into comp2 or comp3 before calling the GenericComparisonWithComparerIntrinsic, GenericHashWithComparerIntrinsic or GenericEqualityWithComparerIntrinsic helpers. The hash code keeps the constant -1640531527 in a local named num.

None of this is wrong. The aliases add nothing: comp2 and comp3 are assigned once from comp and never reassigned, so they are just the parameter under another name. The trouble is that these names hide meaning the comments are trying to explain. The comment says "fixed seed" but the variable is num. The comment says cases order by tag, but the subtraction reads num - num2. I want the code to say what the comments say.

I'll rename num and num2 in the typed comparison to thisTag and otherTag, and the hash constant local to seed in both the Ok and Cancelled branches. I'll pass comp straight into the intrinsic helpers and delete the alias locals. I'll also put the cast directly inside the object CompareTo call instead of going through obj2. I thought about going further, for example turning the tag subtraction into a sign-normalised result or folding the seed into a shared helper. Either would change observable return values or the hash layout. I'm keeping this a pure rename and inline so behaviour cannot move. In particular, the -2 result for Ok against Cancelled stays, and the existing comment about it still holds.

Edge cases to keep in mind: the cast in CompareTo(object) must still happen before the typed call. A non-null argument of another type must still throw InvalidCastException, and a null must still reach the typed overload and get 1. Inlining the cast keeps that order. The hash arithmetic stays unchecked, and the expressions seed + (payloadHash + ((result << 6) + (result >> 2))) keep their grouping. Cancelled(null) still hashes to the seed plus 128. The one-argument CompareTo and typed Equals still use F#'s default comparer rather than the caller's. I'm not touching that split; only the comparer-taking overloads change, and they now use comp directly.

Nothing outside this file should need to change, since only locals are renamed and no member signature moves. I should still rebuild and check that no other local named seed or thisTag clashes in the same scope. The Ok and Cancelled hash branches are separate blocks, so reusing seed in both is fine.

Tests should pin the behaviour that must not drift. CompareTo should return the tag difference for cases that differ, including -2 for Ok against Cancelled. CompareTo(null) should return 1, and a wrong-typed object should throw InvalidCastException. GetHashCode values for Ok, Exn and Cancelled(null) should match the current seed-based formula. A custom IComparer or IEqualityComparer passed to the two-argument overloads should actually be invoked on the payload.